On the wheel page, buying spin tokens takes gems off the player on the client after the server already charges for them, so the gem count drifts. Separately, a multi-quantity shop purchase shows a reward popup for just one unit. Balances and popups should match what was actually bought.

In the token purchase callback, once `WheelService.instance.PurchaseToken` returns a record, the page calls `playerInfo.ReduceAsset(RewardType.Gem, "", cost)` and then `ApplyRecord`. It looks like the authoritative balance now comes back from the service or server, so this local deduction subtracts the cost a second time. I'll drop the local deduction and let the returned state drive the gem count. I won't try to offset it some other way. Whether `ApplyRecord` or the service itself refreshes gems still needs a look.

In the shop purchase handler the popup is built from `m_currentShopItem.rewardData` as is, so it shows the per-unit value even when `amount` is higher. I'll build a new `RewardData` with the same type and asset id and `Value * amount`. The tests should check the gold and gem totals after a spin against the reward the server picked, and the item quantity after a shop purchase.